The surface library's types and namespaces have been renamed from the Pll prefix to Jalletix. That covers PllC.Surface.* becoming JalletixC.Surface.*, PllSizeForm becoming JalletixSizeForm, and PllGridView and PllGridColumn becoming JalletixGridView and JalletixGridColumn. LinkWorkPlansForm still refers to the old names, so it no longer builds against the renamed library. The form needs to compile again against the new names. Its return-button handler also calls a check routine that the compiler cannot currently resolve.

LinkWorkPlansForm imports PllC.Surface.WinApi and PllC.Surface.Controls. It derives from PllC.Surface.Forms.PllSizeForm, and its fields use PllGridView and PllGridColumn: the history grid view, the subject, bill number, create time, user and type columns, and a second view named pllGridView2. Those types now live under the JalletixC namespaces with the Jalletix prefix, so every one of these references has to move over. The same rename runs through the sibling forms, including FlowActivityInstForm, FlowDefForm, WorkSettingForm and FhouseSelSaleOrderForm, so I will follow their pattern and keep this file consistent with them.

I rename the types only, not the field names. pllGridView2 keeps its identifier, because it is probably referenced from the designer partial, and renaming it would touch more than the build needs. The designer file probably also instantiates PllGridView and PllGridColumn, and that still needs a look and the same treatment.

btnReturnSubject_Click calls CheckAndReturnMsg, which does not resolve right now. The other forms handle their missing members (ReturnData, LoadActivityInstData, ShowFlowDefSelForm) with stubs that throw NotImplementedException. That gets the build through without guessing at the logic, so I do the same here. It does mean that clicking the return button will throw until the real check is written, which matters because the handler is wired to a visible button. A test should at least confirm that the form constructs and loads against JalletixSizeForm, and that the grid view and columns bind. The return click's behaviour stays open until the method is filled in.